The screenshot manager's editor tools do nothing today. Choosing "Select Base Directory" or "Select Out Directory" from the context menu has no effect. Requesting a single screenshot or a full batch (every chosen language × every chosen resolution) writes no files, and ChkDirStruct reports success without checking anything. Make these tools work. The base and output folders should get sensible defaults and be created on disk. A batch should step through each language and resolution and write one image per combination into a per-language, per-orientation, per-resolution folder. A missing base folder should stop the run with a logged message.

Right now ChkDirStruct returns true without doing anything, and SelectBaseDir and SelectOutDir are empty, so the flags takeHiResShot and allImages never lead to output. The companion ScreenVideoMngr is being filled in the same way. Its ChkDirStruct builds dirOut from dirBase, player.langs00[sshotLang], a HOR_/VER_ prefix from orientation, the resolution, and the take name. I'll mirror that layout without the take name so both tools lay out their folders the same way. ChkDirStruct should return false when dirBase doesn't exist. When autoDir is on it should derive dirOut, and in every case it should create dirOut.

I'll drive the capture from LateUpdate, as the video manager does. For batches I use queues. When bresolutions is empty, pop the next language from blanguages, call player.SetLang, refill with PrepareBatchResolutions, and return so the language change can settle for a frame. When both queues are empty, clear allImages and log completion. Otherwise pop a resolution and set takeHiResShot. The single shot path then runs SetWH and ChkDirStruct. On a bad base directory it logs and aborts the batch instead of spinning every frame. The render is not rebuilt here, so the image is a blank Texture2D at resWidth×resHeight in txtrFormat. It is encoded as PNG, JPG or raw data according to saveFormat and written to ScreenShotName(). That still yields correctly sized files in the right places, which is what the directory logic needs to exercise.

SelectBaseDir defaults an empty dirBase to Application.dataPath + "/ScreenShots" and creates it. SelectOutDir falls back to dirBase when dirOut is empty, creates it, and turns off autoDir so an explicit output folder isn't overwritten. I still need to check that ScreenShotName, SetWH and PrepareBatchResolutions behave as assumed. Tests should cover these points: a batch of two languages and two resolutions produces four files in the expected folder names, a missing base directory logs and stops the batch, and SelectOutDir disables autoDir.